The wanted-level test in PlayRuleTests, which asks each boss for a job, is flaky. Walking to a boss and opening the "Get Job" action at once can fail, for example when another character walks between. The test should retry until the Get Job option appears, and fail with the boss's job name if it never does.

Right now the loop over bosses calls PlayTests.WalkTo to the boss's x position and then PlayTests.Use with "Get Job" in one attempt. If another character passes between the player and the boss, the action menu probably opens for the wrong target, or the Get Job entry is missing. The test then breaks before it reaches the Police refusal check. Timing in the live game decides the outcome, so a single attempt is not reliable.

I'll wrap the approach in c.Until with a limit of 30. Each attempt first clears any stale menu with c.clManager.DestroyActionMenu(), then walks to the boss again, opens the menu with "key Mouse2", and succeeds once a GameObject named "GetJob" exists. After that I click it directly with "send GetJob OnPointerClick". I'm not reusing PlayTests.Use because it has no retry step and no way to reset the menu first. The failure message includes boss.job.info.jobName so a timeout names the boss. The Police refusal assertion after it stays unchanged.